Setting BorderStyle.FixedSingle on one list box also offsets and frames every other list box that shares the same default renderer. A border should affect only the list box it is set on: its size, item layout and drawn frame. Neighbouring list boxes should stay unchanged.

Today the BorderStyle setter writes the one-pixel margins straight into Renderer.Margins. The Margins property, GetItemRectangle and OnPaint all read the margins back from the renderer. The renderer is often the shared default one found or created by InitializeDefaultRenderer. So framing one KeyList pushes the margins onto every other list using that renderer. They lay out their items at (1,1) and draw a border they never asked for. I could give each bordered list its own renderer, but that throws away the sharing the default renderer exists for. Instead I'll keep the border margins in a per-control field, m_BorderMargins. I'll lend them to the renderer only around GetItemRectangle and Draw, then put the shared value back. Margins returns the field when it is set, so SetBoundsCore and the scroll DisplayMargin pick it up as well.

The field starts null, so lists that never touch BorderStyle keep reading the renderer's own margins as before. The test should put a plain list and a framed list side by side and give both Height 65. It then checks that the framed list comes out 2 pixels taller, that item 0 sits at (0,0) in the plain list and (1,1) in the framed one, and that the plain list's top row keeps the background colour while the framed list's top row does not.